HinderPreload still looks up the binder matrix for each side by the old body-member entry of MemberType. Those body-part member names are being replaced across the codebase, so this code must match the new member naming. Otherwise it stops compiling, or the hinder binders are never set.

For both member description arrays, HinderPreload loops through the entries and copies the matrix of the entry tagged MemberType.BODY_MEMBER into hindersDescript.binders[0] and binders[1]. The MemberType values are being renamed from body-part terms to a "neuter" scheme. LookerPreload, for instance, is moving from TORSO_MEMBER to SPIN_NEUTER. If BODY_MEMBER goes away or changes meaning, these comparisons either fail to compile or silently never match. binders would then keep whatever default it already holds.

I'm mapping BODY_MEMBER to MAIN_NEUTER, since it is the primary body anchor. I keep the loop structure and its per-index writes to binders as they are and change nothing else. I still need to check that MAIN_NEUTER really is the entry the member descriptions carry for that role, and whether this file depends on a namespace import the way LookerPreload's Global import did. A test should confirm that both binders receive the matrix from the MAIN_NEUTER entry of their respective arrays.